The report dialog only checks that the voltage and three capacity fields are non-empty. A non-numeric value such as "4OO" gets past that check and then crashes report creation. It should instead show the existing prompt, and a test should prove which dialog appears.

Today btnCreateReport_Click rejects only empty text in textBoxX7, textBoxX8, textBoxX12 and textBoxX13. Later, Convert.ToSingle runs on those same fields and throws a FormatException on letters. The fix in that handler is to test each field with float.TryParse, so the same promptInfo1 message covers both missing and non-numeric input. To pin this down, the test types "4OO" and then "400" into the voltage box and clicks btnCreateReport each time. It expects a message box first and then the save dialog.

The test helper CancelModal only reports whether any modal dialog was shown, which cannot tell those two dialogs apart. It also matches every visible modal form. Since the test's own report dialog may already be modal and open, the helper would cancel that dialog as well. So I snapshot Application.OpenForms before running the action, skip forms that were already open, and add the type name of each cancelled dialog to an optional list. Existing callers that pass nothing behave as before, apart from pre-existing modals now being left alone.